The help form restores its grid layout and window size from cache files on disk, and those files are read with a BinaryFormatter that will build any type named in the stream. Reading these caches should only produce the application's own cache types and the standard collections around them. This should match how other cache readers in the product are being tightened.

In both restore paths the form opens filePath in a FileStream and calls Deserialize on a plain BinaryFormatter. It then casts the result with "as", to Dictionary<string, CacheUnitList<CacheUnit>> in one path and Dictionary<string, HelpCacheUnit> in the other. Nothing limits which types the formatter resolves, so whatever the file names gets built before the cast runs. I want to set a Binder on each formatter, using the shared AllowedTypesBinder from Melralia.IO, scoped to the assembly of CacheUnit or HelpCacheUnit. The FileManager reader in the browser is getting the same treatment. One shared binder beats writing a custom SerializationBinder inside this form, and it keeps the rule the same everywhere.

The open question is what the binder does with the outer generic types. Dictionary and string come from the core library, so it probably has to let those through along with the given assembly. I also need to confirm that CacheUnitList lives in the same assembly as CacheUnit. A test should check that existing cache files still restore the grid and size. It should also check that a stream naming a type from some other assembly is rejected, and see how the surrounding code handles that exception.